When a target element in app.config leaves out an attribute, loading the config overwrites the target's own default with the configuration element's default. For example, a bare FileTarget ends up with the wrong settings. Attributes that are left out should leave the target's own values alone.

Today the loader creates the target with Activator.CreateInstance and then copies every property of the configuration element whose name matches a property on the target. It skips only names the target lacks and values that are null. A configuration property that is absent from the XML still has a value, namely the default declared on the element. That default gets copied over whatever the target's constructor set. Null checks cannot tell "left out" from "set", so I'll look up the ConfigurationPropertyAttribute on each element property. I'll then ask element.ElementInformation.Properties under that attribute's name whether ValueOrigin is PropertyValueOrigin.Default. If it is, I skip the copy. Properties without the attribute keep the old behaviour.

The test should load a Target element that carries only a name and logFilePath, log one line and check that the file still gets its full formatted line. It should also save the configuration back, to make sure that round trip still works.